On the A210 journal entry form, in a company that manages 部門, the 部門 code is drawn over the 小科目 name when the body is only a few text rows tall. For example, with 701 → 中科目 021 → 小科目 032 携帯電話 and 部門 001, the third row of the line shows 001 on top of "携帯電話", so the name is hard to read. The 部門 code should sit to the right of the 小科目 name, on the same row, within the account column, and not cover the name.

The body layout for each side (Dr/Cr) adds the 部門 code cell only when IsBuManage is true. It picks the row from Table.BodyTextHeight. At 4 or more the 部門 goes on row 3 at x 0, and otherwise it goes on row 2. In that second case buX is set to nameX, the same x where the 小科目 name cell starts. Both cells therefore begin at the same point on the same row, and the 部門 code paints over the start of the name. That matches the report of 001 covering 携帯電話.

The fix is to start the 部門 code where the name ends. The name cell's width is shoText.TextWidth, so buX becomes nameX + shoText.TextWidth in the short-body branch. The row-3 branch keeps x 0, because it has its own row and overlaps nothing. I could shrink the name cell or move the 部門 to another row. But the short layout has no spare row, and narrowing the name would cut off more of it. Putting the code right after the name uses the existing widths. I still need to check that nameX + shoText.TextWidth plus the width CreateBodyCell_BuCode derives from BuCodeLength stays inside the account column. The test checks exactly that against the right edge of the DrTaxClassName cell.

Edge cases: this code is shared by m_DrDefine and m_CrDefine, so the credit side moves the same way. Companies that do not manage 部門 are untouched. Tall bodies keep their current placement. A long BuCodeLength could push the cell past the column. For the 3-digit code used here it should fit, and the assertion will confirm it.

The test builds that scenario in the company 振替004b. It sets bumanagemode = 1 and bucodelength = 3. It inserts 部門 001 本社部門, 中科目 021 通信費 under kmk 11, and its 小科目 031 郵便 and 032 携帯電話. It opens A210 and sets the date. It types 1100, presses Enter twice, then types 701 and presses Enter. It then types 021, 032 and 001 into DrCyuCode, DrShoCode and DrBuCode, pressing Tab after each.

The test should pin down four things. No dialogs appear. The formatted cells read 032, 携帯電話 and 001. The 部門 rectangle has the same Y as the name rectangle and does not intersect it. The 部門 starts at or after the name's right edge and ends at or before the account column's right edge. Before those checks it closes the form, answering No to the prompt.